The bend-sequence view model still keys its step navigation on the old backgauge step type. Now that backgauge positioning is a general move step, stepping to the next movement, flip or rotate step, and scanning the whole sequence, should recognise move steps again.

The view model walks `Profile.BendSetup.CommandSteps` in two places. One is a do loop that increments `i` and stops at the next step whose `StepType` is backgauge, `FlipRotate`, `Flip` or `Rotate`. The other is a for loop over the whole list that tests the same four types. The command step type enum now probably calls the positioning step `Move` instead of `Backgauge`. If so, both checks either no longer compile or no longer match the steps that the setup produces, and navigation would skip straight over them.

The fix is to test for `CommandStepType.Move` in both conditions and leave the other three types and the loop bounds as they are. I'm keeping the two conditions as separate expressions instead of pulling them into a shared helper, so this stays a plain rename. I still need to search the project for any other use of the old member, in converters, serialization or stored setups. A test should check that with a sequence mixing move, flip and rotate steps, both loops land on the move steps exactly as they did on backgauge steps before.